In the guild flag designer, a master can clear one of the three hue number fields (flag, pattern or outline) and leave it empty. From then on, picking a flag, toggling the outline, pressing the hue +/- buttons, or pressing OK fails on that empty text, so the flag cannot be set at all. An empty or unreadable hue field should count as hue 0, and everything else should keep working. Separately, every preview refresh creates a new texture and material and never frees the old ones, so memory grows while the master experiments.

Every place in this dialog that reads a hue field calls Convert.ToInt32 on the field's value, or Convert.ToInt16 when it builds the flag info to send. There are many such places: the comparison that decides whether anything changed since the saved or basic flag, flag and pattern selection, the outline path, the six +/- handlers, and the OK path that fills FlagHue, PatternHue and EdgeHue. Convert.ToInt32 on an empty string throws a FormatException, and so does the Int16 form. So one emptied field is enough to break every one of these paths. Selecting a flag with the outline checked reads TF_HueNum_3, which means even the first click fails.

I want one helper that turns field text into an int and never throws. It will use int.TryParse and fall back to 0. The alternatives in the code are catching exceptions at each call site, restoring the last good value, or rejecting the OK press with a message. Catching at each site would repeat the same handling nineteen times. Restoring the last value would need per-field state that the dialog doesn't keep. A blocking message would still leave the selection and +/- paths to guard separately. Reading empty as 0 is simple and predictable, and the +/- buttons already run their result through CheckFlagHueValue or CheckHueValue afterwards. Every Convert call on a hue field switches to the helper, including the change-detection comparisons, so those treat empty the same way the save does. For the Int16 fields I'll cast the helper's result to short.

There are some edge cases. Text like "abc" also reads as 0. A negative number typed straight into the field still parses as negative, and only the +/- handlers clamp it. The save and the comparisons take the value as it is, which matches how things work today. The cast to short truncates an out-of-range number where Convert.ToInt16 would have thrown. Whether the input fields already limit their length or range still needs a look. The slider assignments keep dividing the parsed value by the existing max constants, and nothing about them changes.

The preview builder currently assigns a new Texture2D and a new Material with Shader.Find(m_ShaderName) to m_DT_GImage every time it runs. It never destroys the previous pair, and Unity does not collect those objects on its own, so each refresh leaks both. I'll keep the current texture and material in two fields. Before creating new ones, I'll destroy the old ones if they exist. Reusing one texture would also work, but destroying and recreating keeps the rest of the builder untouched. Whether the dialog's close path should release these two objects as well still needs checking.

Nothing outside this dialog should need to change for the parsing part. The message dialog and the server request take the same FlagInfo fields they did before.

The test should drive the real flow. It opens the designer, types 7 into the pattern hue, empties the outline hue, and selects the first flag from the list. Then it presses OK and confirms in the message dialog. The guild that reaches the server should have FlagIDX 101, PatternHue 7 and EdgeHue 0. That covers the selection path that reads the outline field and the OK path that builds the info, without any exception along the way.